A new user who has no saved 回填字段映射 gets nothing written back when running AI 成本测算, even though the four writeback column letters (主材单价, 损耗率, 其他费用, 备注) are known. The estimate should fill those columns out of the box, without requiring manual mapping setup first.

Right now the writer reads settings.WritebackMappings directly. When that list is empty it appends the "回填字段映射为空" reason and returns 0, which also skips the review highlight. The executor's column collection for undo capture reads the same raw list. So a fresh user with only column letters configured sees every row skipped. I want a single resolver on the settings: use the saved mappings if there are any, otherwise build the four default mappings from the writeback letters and drop the incomplete ones. Both the writer and the undo-target collection should go through it, so what gets written and what gets captured for undo can't drift apart.

Edge case: if none of the letters are set, the resolved list is still empty and the skip reason still applies, which is right. A test should cover a user with no job settings file whose columns come from the bill header, and should assert that 主材单价, 损耗率 and 其他费用 get filled while 综合单价 and 合价 are left untouched.